In the session response parsing, the local variable that holds the `PlayerTicket` attribute is named `CurrentPlayer`. This appears in both the online-owner branch and the `Logon.Logon` branch. The name implies a player object or a current-player flag, but the variable holds a ticket string. It also sits right next to `isCurrentPlayer`, which does mean the current-player flag. Readers misread what is being validated and assigned. I want the variable named after what it holds, with parsing and error behaviour left exactly as they are.

The parsing method declares a string `CurrentPlayer` in two places. In the "Online" owner branch it is initialised to empty. When `Command` is `Logon.CreateSession`, `Logon.Logon` or `Logon.CreateAccount`, it is filled from the `PlayerTicket` attribute, checked for null or whitespace, and then assigned to `player.PlayerTicket`. In the later `Logon.Logon` block it is again read from `PlayerTicket`, checked the same way, and assigned to `player.PlayerTicket` alongside ID, Title and the other fields. In both places the value is a ticket. Yet the name reads as a player, and it sits a line away from `isCurrentPlayer`, which holds the `IsCurrentPlayer` attribute. That closeness is what makes the code easy to misread.

I'm renaming it to `playerTicket` in camel case. That matches the attribute it comes from and the property it is assigned to, and it fits the other locals nearby such as `isCurrentPlayer` and `photoUrl`. I considered dropping the local and assigning the attribute straight to `player.PlayerTicket`. That would set the property before validation, even on the error path, so a plain rename is the least risky choice. The two declarations live in separate scopes, so reusing one name in both does not clash. I'm doing the same kind of naming cleanup elsewhere in the codebase. For example, the follow methods' parameter becomes `FollowPlayer` and `DeviceX` becomes `player`. None of those touch this method.

Behaviour must not change. The error codes stay `LOGON_SERVICE_EMPTY_CURRENTPLAYER_TICKET` and `LOGON_SERVICE_NO_CURRENT_PLAYER`, the `break` after each error stays, and the Trim-based emptiness check stays. Existing tests should pin three things for both branches. A missing or blank `PlayerTicket` yields the matching error. A present ticket ends up unchanged in `player.PlayerTicket`. A command outside the listed three leaves the stored ticket untouched in the online branch.